Picking with rays gives wrong answers in two places. When a model has a parent, a ray against the model tests its meshes at the model's own X/Y/Z instead of where the scene actually draws it, so clicks miss what is on screen. Separately, a ray against a plane ignores the plane's distance from the origin, so any plane not through the origin is hit in the wrong spot. Both should agree with what is drawn.

The mesh test builds a world matrix from the mesh's bone offset, the model's yaw/pitch/roll, and a translation by model.X, model.Y and model.Z. Those are probably local coordinates. If the model hangs under a parent, it is placed elsewhere, so the ray is tested against triangles in the wrong place. The fix is to translate by model.AbsolutePosition, which I take to be what Model.Draw uses, so that picking matches rendering. I still need to check that Draw does not apply a parent's rotation as well, because then only the position would match. Scale stays out of the matrix, as it does now. For the plane, the distance is computed as minus Dot(Normal, Source − Zero) over Dot(Normal, Direction). That is only right when the plane's Distance is zero. With the plane holding the points where Dot(Normal, p) + Distance = 0, the numerator needs + plane.Distance inside the negation.

Tests should pin down a few cases. A ray straight down from (0,0,5) onto Plane(Up, 1) should hit at (0,0,-1). A parallel ray should still return null. A hit behind the source should still come back as a negative distance, for example -5. A cube moved to z=10 should be hit at its moved face. The mouse ray should land on the face that is drawn under the pointer.